The test classes share one process, but each one tidies up only its own corner. The OK2 path tests locate the repository root and set the engine paths themselves, and they save and restore the local-mode flag by hand. Scenes, singletons and flags left behind by an earlier class can still leak into them. Each test class should start from the state the program has when it first starts, whatever ran before.

Right now the OK2PathTests constructor walks up from AppContext.BaseDirectory until it finds Game.sln. It then calls EngineHost.SetPaths with the system temp path as the last argument and stashes iG_cmdSender.Instance.isLocalMode in m_bLocalMode. Dispose restores that flag. Nothing else is reset. Other tests, such as the new OK2 game tests, start the whole game, and that leaves a lot behind: root objects, the ClientNetwork singleton, GameApp flags, the command callbacks and the Serializer encoding. The save-and-restore of one flag doesn't cover any of that. Copying the root search and SetPaths call into every class would just spread the gap around.

So the constructor will call the shared EngineReset.Clean() before anything else. It sets the paths and platform, destroys roots and pools, and puts the singletons back to their starting state, including isLocalMode = false. After that this class sets isLocalMode = true for itself. That makes m_bLocalMode, the restore in Dispose, and the System.IO import dead, so they go. Dispose still clears m_mgr and destroys the objects this class created. A test should run these path tests after a game test and still see a clean root, with local mode on.